The case, part-of-speech and language flag sets each carry their own copy of the same short bitmask, bit get/set helpers, IsUndefined, null-tolerant union and intersection, equality, hashing and name-list formatting. The copies already drift: equality rules differ slightly between them. I want one shared implementation, so that the three types behave the same and a fix lands in one place. Public members, operator results and ToString output must stay unchanged.

Right now MorphCase, MorphClass and MorphLang each declare a public short Value, private Get/Set, IsUndefined, | and & operators that treat null as zero, GetHashCode returning Value, and a ToString that joins names for set bits with a separator. The separator is "|" for case and class and ";" for language. Equality is inconsistent. MorphCase overrides Equals with an `is MorphCase` check and has no == operator. The other two hand-write == with ReferenceEquals and null checks and route Equals through it. I'll pull all of this into an abstract base. It gets protected Get/Set and static Or/And helpers returning short. Each subclass keeps its own typed operators, because C# operators can't be inherited with the derived return type. Equals moves to the base and compares on the exact runtime type plus Value, so a case set never equals a class set with the same bits. MorphLang and MorphClass keep their == and != but reduce == to object.Equals(a, b), which already covers the reference and null cases. ToString in each type becomes a call to a shared helper taking the name array and separator.

Because these getters are being touched, I'll also simplify the aggregating Class/Case/Language/Gender getters in the Ner item collection. Each one will OR the raw values through a single union helper. That reads each item's .Value directly, though, so I still need to check that item properties are never null. Tests should pin ToString output, null operands in | and &, and == with nulls. They should also check that Equals fails across the three types for identical Value.